The debug log written before each eBay API request prints the whole request object, which includes its headers. The bearer access token therefore ends up in our logs. We want request logging to keep showing which call is made, but never the token.

Before sending, the request-preparation code sets the Authorization header to a Bearer value built from this.Token and adds the business-context header. It then logs "Request for process {…}. Url: … Request: {request}". Interpolating an HttpRequestMessage calls its ToString, which writes out the method, the URI, the version and every header. So the Authorization value is written at debug level on every call.

One option is to keep dumping headers and mask Authorization, but that means maintaining a redaction list. I'll log only request.Method and request.RequestUri instead. That keeps the useful part of the line and drops all headers, including the business-context one. The "Request for process" prefix stays the same, so anything that searches for it still matches. The URI probably contains no credentials, but that still needs a look. For the test, I'll switch the transactions test from NullLogger to a FakeLogger. It should assert that a "Request for process" entry is logged and that no captured message contains Token.